The home-castle economy tests cover only ammunition production and storage (job 19) and projectile research (job 20). Two other home-castle features have no end-to-end coverage. The first is the loot cart (job 22), which should arrive after an enemy castle is defeated, hand over the gold and mana accumulated since the last collection, and then leave. The second is the catapult workshop (job 21), whose finished upgrade should change the catapult's look to match the new level. Without tests, a regression in either flow could go unnoticed. Both should be exercised through the booted main scene, the way a player would use them.

The test class boots to mainScene with a server profile that the test adjusts first. It then drives the game and checks what gets posted to the server and what the resource manager holds. Its summary names only jobs 19 and 20, so I will widen that comment to include 21 and 22 as well.

For the loot cart, the profile is the natural lever. I mark the first map entry as defeated and set `lastLootCartCollectedTimestamp` to a hundred hours ago, so the cart has something to show and something to hand over. I want the flow to go through the player's path rather than a direct manager call. That path is: the cart drives up, its notification appears, the player presses it, and the player clicks `buttonLootCartCollect`. In a test, the cart's travel time would make this slow, so I shorten `fTravelTimeMax` on the `LootCartBehavior` of the `lootCart` object.

The notification is not pressable the moment it exists. I wait for a `LootCartNotificationControl` to be found, then wait again until it is enabled and its visibility state is SHOW, before feeding a PRESS through its `GUIWidgetInput.onPress`. Pressing earlier would probably be ignored and make the test flaky. I read gold and mana just before the collect click so that anything granted at boot does not skew the comparison.

The test should pin down several things. The first `ShowLootCart` post reports showed as true. `postLootCartCollect` reports one defeated castle. The collected gold lands in storage exactly, and so does the collected mana. I expect the gold to be close to one hundred given the hundred-hour gap, but the timestamp is taken before boot and the timing may drift slightly, so I accept 99 to 100 rather than an exact value. After collecting, a second `ShowLootCart` post should arrive with showed as false, and `Viewer.IsLootCartShowed()` should be false. I wait for that post count to reach 2 rather than asserting at once, because the cart leaves asynchronously.

For the catapult, the visuals come from `BaseCatapultHelper`: a list of sprite collections, one per level, plus `frame` and `arm` sprites. In the booted test scene these are probably not populated the way the real scene has them. So I build two small `tk2dSpriteCollectionData` objects named `0_upgrade_1` and `0_upgrade_2`, each holding a frame and an arm definition. I attach fresh `tk2dSprite` objects and set them to level 1. The sprite definitions only need names for the checks. A small helper keeps this readable. It uses LINQ's Select, so the file needs System.Linq among its usings, which I still have to check.

I then find the workshop room, call `UpgradeRoom`, and call `CompleteRoomConstruction` on its room data, which I look up by room name. The change probably happens on a later frame, so I run until the frame sprite is `Rocket_frame_2` rather than asserting immediately. After that I assert the workshop level is 2, the frame's collection is `0_upgrade_2`, and the arm shows `Rocket_arm_2`. That checks the level, the collection choice, and both sprites, rather than just one of them. No production code changes with this; if either test fails, that failure is the signal to look into the feature itself.